When an LDT file has no start marker, the extracted block runs one line past the end marker and pulls in a line that does not belong to the record. Only the lines up to and including the end marker should be returned. The helper that runs the Infobox web client should also release its process when it finishes.

The extraction finds the start and end marker indexes with Array.FindIndex and returns Skip(ldtdatanfang).Take(ldtdatende + 1 - ldtdatanfang). If the start marker is missing, FindIndex gives -1. Skip(-1) behaves like Skip(0), but the count still subtracts -1, so it takes ldtdatende + 2 lines, one beyond the end marker. I want to clamp only the subtraction with Math.Max(ldtdatanfang, 0). Skip already treats a negative count as zero, so this lines up the count with where reading really starts. I will leave a found start marker unchanged, and I will update the comment.

Edge cases: if both markers are missing, the count drops from 1 to 0, so the result becomes empty instead of the first line. That seems more correct. A missing end marker with a found start marker still gives a non-positive Take and so an empty result. A test should check three cases: no start marker gives exactly the lines through the end marker, a normal start-to-end pair is unchanged, and no markers at all. Separately, in StartInfoboxWebClientAsync I will turn the Process into a using declaration so it is disposed. I still need to check that the project's C# language version supports that syntax.